The player constructors use named parameters whose names no longer say what they mean. `shield` actually controls whether a player can phase, `mode` is the player's ability, `abilitiesMode` is an index, and `connection` is a user ID. The parameter names should match the concepts they carry. That way call sites in the game setup read correctly and new contributors don't misread what each argument does.

The setup loop builds one of three kinds of player for each slot: a local `Player`, a `ClientPeer` that also takes the `networker`, or a `NetworkPeer` that takes `networker.connections[i - 1].ConnectionID`. All three calls pass the same trailing arguments by name: `shield: false`, `mode: ability`, `abilitiesMode: abilities[i]`, and for the network peer `connection:`. The constructor parameters are being renamed to `phaseable`, `playerAbility`, `abilityIndex` and `userID`. Because these calls use named arguments, they stop compiling unless every call site is updated in step. The values passed stay exactly the same: false, `ability`, `abilities[i]`, and the ConnectionID. Only the labels change.

I considered switching the calls to positional arguments so they don't depend on parameter names. I'm keeping named arguments because `false` on its own says nothing about what it means, and the new names now make the meaning clear. The constructors themselves, and any other place that builds these player types, still need checking so every call site is updated together. `networker` keeps its name. A test only needs to confirm that players are still created with the same phase setting, ability and ability index, and that each network peer still gets the right connection's ID.